Saving a prescription in the drug-entry fragment breaks after the save itself succeeds. The follow-up step needs the prescription number, but by then the entered drug list is already empty, so it fails. The drug-use history should also count one entry per insurer-listed item rather than per drug code. Tips should appear through the same info message used elsewhere in the fragments.

In OnCommandPwSave I pass a copy of PwDrugDetailList to DoctorService.AddDrugRecordByRegister, and its callback clears PwDrugDetailList. After the await I read PwDrugDetailList[0].rxNo, so the list is already empty at that point and the indexer throws. The InsertProcess record is then never built. I'll read the number into rxNo before the save, using the RxNo property. Inside the callback I'll call OnSavedRewriteFile first, before the list is cleared, because it probably still needs the entered rows. After clearing I'll call ClearPwDrugView instead of RequiredReload, which resets the drug view rather than reloading everything. Register gets an explicit cast to object, probably to match the service's signature; that call still needs checking. Reading index 0 first means an empty list now throws before the service runs at all. I still need to check whether the save command can be reached with no rows.

The history lookup currently matches PwDrugHistoryDatas by drugCode. I'll match on FixmedinsHilistId, so UseCount grows per insurer-listed item. The comment above that lookup still says drugCode and should be updated to match. For tips I'll use Messager.Info instead of WdWinUtils.Toast, matching the other fragments. A test should check that a successful save produces an InsertProcess carrying the first row's RxNo. It should also check that the list ends up empty, and that two rows sharing a FixmedinsHilistId bump the same history entry.